Visibility-driven map entities express their behaviour in raw blocking and interaction terms: hidden means "ignore and proceed" and "blocks none", visible means "blocks all". That makes the intent hard to read. Call sites should say what they mean, in terms of visibility, with no change in behaviour.

Today `GetIsVisible()` drives two things here. Validation returns `InteractAndProceed` when the entity is visible and `IgnoreAndProceed` when it is not. The refresh path sets the location component to `BlocksAll` when visible and `BlocksNone` when hidden. The logic is correct, but a reader has to translate blocking vocabulary into "shown or hidden". Renaming the enum members outright would touch every consumer and anything that stores these values. Instead I'll rely on alias members that share the existing underlying values: `Visible`/`Hidden` for the location status and `NothingToSee` for the hidden validation result. I keep `InteractAndProceed` for the visible case.

Because the aliases equal the old members, comparisons elsewhere, such as the magic gate's status checks and the map cache's special-blocking checks, still behave the same. One catch is that an enum value with several names may print as any of them, so logs or debug output could show an unexpected name. Other call sites are being moved to intent names the same way. A test should confirm that a visible entity still yields `InteractAndProceed` and a `BlocksAll`-valued status, and a hidden one yields `IgnoreAndProceed` and `BlocksNone`.